The Foreign people view, and the StandardAndFocus one, no longer compile or load. Their XAML wires the grid's focused-column-changed and showing-editor events to handlers that the code-behind lacks. Both views need to build and open again, with the grid keeping its usual behaviour.

The code-behind has handlers such as View_CellValueChanging, which posts the editor on the sending TableView. The XAML, though, probably names two more handlers, GridOnFocusedColumnChanged and GridOnShowingEditor, and nothing defines them. A XAML event attribute that points at a missing method breaks the generated code, so the view fails to build. The fix is to give each handler the signature the grid expects: FocusedColumnChangedEventArgs for one and ShowingEditorEventArgs for the other. Both bodies stay empty. Column moves need nothing beyond the grid's own handling, and leaving ShowingEditorEventArgs unchanged lets every cell the grid allows open its editor. I document that intent so nobody reads the empty bodies as unfinished work.

Deleting the attributes from the XAML would also work. I'd rather keep the markup as written, though, because other views probably share it. The StandardAndFocus view has the same gap and gets the same pair of handlers. A test should check that both views build and load, and that cells still open their editors.